The get-character popup still reads the character's display name through the old game-data manager and calls the singleton accessor as a method. Both lookups need to go through the current table lookup and singleton access, the way the other popups now do, so the popup builds and shows the right name.

Today UIPopup_GetCharacter.Open fetches the name with Singleton<GameDataManager>.Instance().GetCharacterInfo(characterNo).name. Create3dCharacter gets the model through Singleton<GameDataManager>.Instance().GetCharacter3dModelObject(no). GameDataManager now only keeps chapter progress and the model helper, and the sibling code reaches Singleton instances as a property (for example Singleton<GameDataManager>.Instance.GetLastClearChapter() in UIPopupManager). That leaves both calls here out of step with the rest of the code.

For the name I switch to TableManager.Instance.GetCharacterInfo(characterNo), matching the lookup UIPopup_GetRope and UIPopup_StuffNotify use. For the model I keep GameDataManager, because GetCharacter3dModelObject still lives there, and only drop the parentheses on Instance. The model helper loads its prefab from the same table entry, so the name and model come from one source. An unknown characterNo probably still fails in the table lookup, and I leave that as it is. A test should open the popup for a known character and check that text_Name matches the table entry's name and that a model object ends up under characterPos.